When a pet is hurt, the player opens the pet's window (Ctrl+Alt+P) and finds no route there to the pet shop, so getting the vet to come home means leaving that window to find the shop some other way. The pet window should offer the pet shop, so a limping pet can be treated straight from where its state is shown.

The pet window builds a list of actions, `acts`. When there are too many, some are folded into a "More…" entry that opens `ShowPetOtherActions`. Otherwise the remaining actions, `rest`, are added directly. The labels start with "Close" at index 0, so choice i runs `acts[i - 1]`. Nothing in that list leads to the pet shop, even though the shop is where the vet home visit is offered. I'll append a "Pet shop" entry that calls `ShowPetShop`, placed after the if/else so it stays at the top level whether or not folding happens. Hiding it under "More…" would bury it just when a hurt pet needs it. Adding it last also keeps every existing choice index the same. I still need to check that `ShowPetShop` can be used as a plain parameterless action.

The test pins the whole path. It uses a following, hurt dog named Rex and opens the window with Ctrl+Alt+P, where the title should be "Rex – your dog". Choice 4 should land on "Pet shop", after Close, Stay at home, Train… and More…. From there it goes to "The vet" and pays for Rex. It then checks that money drops from 500 to 420 and that the dog's `Hurt` flag is cleared. Cleanup removes the test dog from the save slot.